The analysis code in Infrastructure.Common carries many using directives it no longer needs, some pointing at UI-only namespaces like grids, charts, tooltips and views. This clutter hides the real dependencies and causes type-name clashes. Remove the dead imports without changing behaviour.

This file under Telvimex.LC120.Infrastructure.Common.Analysis imports Telvimex.LC120.ControlKit, Infrastructure.Common.Calculations and Infrastructure.Interface.Utility. As far as I can tell, nothing in it uses those namespaces any more. Dropping them narrows the file's apparent dependencies to the analysis model, data, data model and interface namespaces. Other files in the same effort lose grid, chart, tooltip, view and DataProvider imports for the same reason. Before deleting each directive I need to check that no type, extension method or attribute in the file still resolves through it. The build has to be the final check, because a dropped extension namespace can also fail silently by changing overload resolution.

The catch is EventArgs<T>. Both ControlKit and Infrastructure.Interface define one, so once I prune imports some handlers either become ambiguous or lose the type. Where that happens I fully qualify the type as Telvimex.LC120.Infrastructure.Interface.EventArgs<T>. I do that instead of adding aliases per file. One file loses its access to AnalysisModel types and needs that using added back. No behaviour changes, so no new tests are needed. A clean build plus the existing analysis tests passing is enough.